A second test class for the rules the three commands depend on (licence, version, workbook problems, paths) needs the same setup as the command tests: a paid licence while each test runs and no licence afterwards. Today that setup lives only inside JobTests. The sheets rows in those tests are also spelled out as fourteen-element string arrays. Both make new tests verbose and error-prone.

At the moment JobTests implements IDisposable itself. Its constructor calls LicenseChecker.SetForTests(LicenseKind.Full), and Dispose sets it back to None. The test workbooks are built from rows written as literal arrays that match SheetHeaders, mostly empty strings. The new RuleTests class needs the same licence setup, and its tests need many rows, some with a subset or odd titles. Copying the constructor and Dispose into a second class invites drift. Hand-counting fourteen slots per row is easy to get wrong. So I put the licence handling in a MustInherit base class in the shared test module, PaidCommandTests, with a protected constructor and a Dispose. JobTests then just inherits it and no longer needs its Imports AppStore.

xUnit creates a new instance for each test and disposes it afterwards, so every test starts Full and ends None. A rule test can still switch to None or Trial inside its own body, and Dispose still resets it. I also add a Row helper in TestKit. It takes number, title, and optional subset, subset folder and xref tags, and places them at the positions SheetHeaders gives for those columns. Everything else stays empty. The existing literal rows in JobTests become Row("A-101", "Plan") and so on. The tests' assertions should behave as before.